The grid-drawing code for the scale panel uses opaque local names, `myty` and `mytx`, for the world coordinate at the bottom and left edge of the visible area. The wheel-zoom handler has the same problem with names like `bosw`, `boszw` and `boshp`. Anyone reading or changing the grid or zoom logic has to work out what each value means. I want these locals renamed so the code explains itself. Behaviour, drawing output and zoom steps must stay exactly as they are.

In the grid-drawing routine, the vertical-array branch computes `myty` as the lower Y bound of what is on screen. In the first case this is half the bounding height below zero plus the vertical pan `RhSh`. In the other case it is the same half-height without the pan, divided by `ZoomWin` when zoom is below 1. That value is snapped to a grid index `ygrd`, and each horizontal line's pixel Y is found by subtracting it and scaling by `Yint`. The X pass works the same way: `mytx` is `GraphMinX + RwSh`, the left edge of the visible world, and it is snapped and subtracted before scaling by `Xint`. Both are plainly "the view's minimum coordinate", so I will call them `viewMinY` and `viewMinX`.

I am choosing a pure rename rather than pulling the computation into a helper. The two Y variants differ: one adds the pan offset and the other divides by zoom. A shared helper would need parameters that hide that difference, and this change should not risk any behaviour. Every use has to be renamed together, including `rem` in the second branch and the loop bodies, or the code will not compile. The scope is local, so there is no clash with fields.

The zoom handler in the other file gets the same treatment. `bosw` becomes `mapZoom`, the three panScale copies become `zoomWin`, `boundingWidth` and `boundingHeight`, and `boszw00` becomes `zoomWinBefore`, because it holds the zoom before the wheel step. That last one matters for the SPL restart check. No logic changes, so an existing render comparison or a manual check of grid lines at several zoom and pan settings is enough. A test should pin down that line positions are identical.